When table creation fails during database configuration, the splash/progress screen stays open while the error message box appears. The user can't properly see or dismiss the error. The splash screen should go away before the table-creation error is reported.

In the database configuration form, two separate table-creation paths each catch any Exception and report it through AppGlobal.ShowError, using the localized "FrmDbCnfg_TableCreationError" text plus the exception message. Probably a splash form was opened through SplashScreenManager before the work started, and the catch blocks never close it. So on failure the modal error dialog competes with a splash that is still showing, and it may be hidden behind it or left orphaned after the user dismisses the error.

My fix is to call SplashScreenManager.CloseForm() as the first statement in both catch blocks, before the message is built and shown. I need to check whether the success path closes the splash elsewhere. A finally block would also work, but it would change the ordering on success. It would also risk a double close if the success path already handles it. Closing explicitly right before the dialog keeps the change small. A test should force an exception in each path and confirm that no splash is visible when the error appears.